When signed in and synced, the online profile's balance stays at whatever was written during the last sync. Later wins, losses or direct balance sets never reach it. The online balance should track the local balance after every change, so the profile and leaderboard-style stats stay accurate.

Right now this manager writes the balance to Firebase only as part of syncing the profile. After that, nothing pushes further changes. BalanceManager already raises three events: BalanceSet, SnapUpdateBalance and RollUpdateBalance. Subscribing to all three covers a direct set as well as both kinds of animated update. I'll subscribe in OnEnable and unsubscribe in OnDisable so a disabled or destroyed instance doesn't leak handlers on those static events. The handler ignores the delta it receives and writes BalanceManager.CurrentBalance under BALANCE_KEY through the existing FirebaseDataStatisticsFieldUpdate. Writing the absolute value is better than applying the delta, because a missed or duplicated event can't cause drift. Whether that helper already skips writing when the user isn't signed in or synced still needs a look. If it doesn't, the guard belongs there.

The test should follow the existing sync assertions. It sets PlayerBalance down by 500, then calls ModifyBalance with -1000 and with +2000, and after each step checks that Online("PlayerBalance") matches 6500, 5500 and 7500.